A combined completion control ignores what the user has typed when it asks each inner model for items. As a result, a deleted entry such as a deleted store typed exactly by name never appears, and each model's own filtering is skipped. The combined list should offer exactly what each model would offer for the typed text.

Right now CombinedCompletionDataModel.GetAllItems asks every inner model for GetItems(string.Empty, false). Each model therefore returns its list as if nothing had been typed and exact-match deleted items were not wanted. Whatever a model does with the text is lost, including showing a deleted item on an exact name and its soft filtering. The combined model then applies only the base class filtering to that pooled list. So typing "Bar" for a deleted Bar store never brings it back, even with ExactNameDeletedITemsShow on.

GetAllItems takes no arguments, so I need to capture the text and the flag before it runs. I'll make the base GetItems virtual and override it in the combined model. The override stores the text and flag in fields and then calls base.GetItems, which probably calls GetAllItems. That call then passes the stored values to each model. The owners map still records each item's model.

The fields start empty and false, so other paths into GetAllItems behave as before. It's stateful and not thread-safe, but completion runs on the UI thread. A test should look up a deleted store by its exact name through the combined model and get exactly that store.